Reading a status-plus-text record fails when the stream ends before the declared number of text bytes arrives, so a truncated record throws instead of producing a result. The text that was actually read should still be decoded and returned as "status text".

The method reads a 32-bit status and a 32-bit length, then reads the text bytes by casting that length to int. It decodes them with Encoding.UTF8.GetString(value, 0, (int)length). If the stream runs short, the read probably returns a shorter array, which is how BinaryReader.ReadBytes behaves at end of stream. Decoding with the declared length then asks for more bytes than the array holds and throws. The fix is to decode the whole array that came back, since its length is already the number of bytes actually read. I prefer this to padding the array or checking the length first, because a partial decode is the outcome callers want. When the stream is complete, the array length equals the declared length, so nothing changes in that case.

The summary comment needs to say that fewer bytes are decoded when the stream ends early. The note that a length above Int32.MaxValue makes ReadBytes throw still holds, because the cast happens at the read, not at the decode. A test should check that status 0 with "ABC" still gives "0 ABC". It should also check that a record declaring length 5 but supplying only "ABC" returns "0 ABC" instead of throwing. A zero-length record should give "0 ", with the trailing space.